Some shared battle enum values are getting clearer names. This battle controller still compares against the old names, so it will stop compiling once they change. Several call sites also want to call the normal target attack and the low-HP check without passing arguments. The controller should build against the new names, and those no-argument calls should work, with skill follow-up and team filtering behaving exactly as before.

Right now the skill-send path checks `bst.config.onFinishDo == OnFinishDo.FollowAttack` to decide whether to keep chasing the target after a skill. `SkillTypeFilter` checks `skillConfig.effectType == BuffEffectType.OtherTeam` and then compares attacker and target layers. Both members are probably being renamed in the shared type definitions, to `ContinueFollowAttack` and `EnemyTeam`. I only need to point these comparisons at the new members; the logic stays the same. I should still search the project for any other references to the old names, and for any config data that stores these enums by name, because serialized values may need migrating.

For the defaults, `DoTargetAttack` sets `isNormalAttacking = actionIndex == 0`, so a default of 0 means "normal attack". `CheckHpRate` returns `DeathRate <= rate`, and 0.3 is the threshold callers want when they omit it. I prefer optional parameters to separate overloads because each method has a single obvious default. The catch is that C# defaults are baked in at compile time and do not apply to reflection or message-based invocation, so any callers of that kind still need a look. A test should confirm that a skill with the continue-follow mode still resumes following, that the enemy-team filter still handles same-layer targets as before, that a no-argument `DoTargetAttack()` counts as a normal attack, and that `CheckHpRate()` is true when `DeathRate` is exactly 0.3.